The custom action that creates shortcuts and the uninstall cleanup both read branding from the MSI parameter file. When that file is missing, each falls back to the default Northwind Works / InfoFlo / InfoFlo Client branding. That fallback is written out twice, once in each place. If someone changes the default branding in one place and forgets the other, uninstall would look for shortcut folders under a different name than install created, and the shortcuts would be left behind. I want one source for "read the parameter file or use the defaults" so install and uninstall always agree.

Today the install path builds the parameter file path from the ApplicationData folder and Constants.MSIParamFilename. DeleteAllShortcuts builds it from the InstallLoc context parameter and the same filename. Both then do the same thing: if File.Exists, deserialize a ClientProductInfo through XmlDataClass.FromXmlFile. Otherwise they construct one by hand with CompanyFolder "Northwind Works", ProductFolder "InfoFlo" and ProductName "InfoFlo Client". The resulting CompanyFolder and ProductFolder are then combined with the Programs special folder to locate the shortcut directories. So the default values have to match exactly between the two blocks, or uninstall misses what install created.

I'll pull the load-or-default logic into a small private static helper that takes the parameter file path and returns a ClientProductInfo. Each caller keeps computing its own path, because the two locations really do differ: one is the user's ApplicationData, the other is the install directory. That difference should stay visible at the call site and not be hidden in the helper. I considered moving the default values into ClientProductInfo's constructor. But that type is probably also the target of XML deserialization, and defaults there could change how missing elements in a real parameter file are filled in. Keeping the defaults in a helper local to this class avoids that risk.

Behavior should not change. When the file exists, the deserialized object is returned as before. When it doesn't, the same three fields are set and nothing else, so ResourcesPath stays null and no resources are moved, as the existing comment says. I keep that comment at the install call site. Exceptions from FromXmlFile propagate the same way as before, into whatever handling surrounds each caller. The helper doesn't touch Context, so it can be static.

A test should cover both branches of the helper. With a missing path, it should return the three default strings and a null ResourcesPath. With a valid file, it should return the values from the file. Ideally it should also check that install and uninstall resolve the same Programs subfolder when no parameter file exists.